Radiance .hdr files whose resolution line gives both axes the same sign, such as "+Y 2 +X 1" (bottom scan line stored first), do not load correctly. They should load, with the last scan line in the file ending up as the top row of the image.

When the resolution line is parsed, bReverse is taken from the first sign. The code then searches for the next sign starting at resolutionPos+1, but it only looks for the opposite character: '+' if the first sign was '-', and '-' otherwise. For "-Y 2 +X 1" that works. For "+Y 2 +X 1" it looks for '-', finds none and gets -1. The check that follows requires the first dimension to be followed by another sign, so the line is probably rejected. "-Y ... -X" probably fails the same way. The nearby comment already expects the same sign to appear twice, so the fix is to search for either sign with IndexOfAny. Starting the search after the current position still skips the first sign.

I'll add a test with a hand-built flat file: width 1 and height 2, header "+Y 2 +X 1", and two distinct RGBE quads written bottom row first. Width 1 keeps the data out of RLE, and the two exponents differ, so each row is easy to tell apart. Loading through RadiancePlugin should give the top quad first and the bottom quad second in PixelData. This pins down both the parsing fix and the bottom-first row flip.